Several device commands report success when they have actually failed. Pausing or parking a mower that has gone offline returns a successful result, and setting the clock always reports Ok. When the cloud's answer cannot be parsed, some reads, such as week timers, clock and frost sensor, return a success type with no data. When a failed call's body is empty or is not the cloud's error JSON (for example a proxy's 502 page), the service crashes instead of returning an error. Every one of these paths should return a real error result, so the app can tell the user that the command did not happen.

StopMowerAsync and ParkMowerAsync build their packet, call SendCommandRawAsync without awaiting it, and return a fresh Result<ReturnCode>() straight away. The outcome of the send is never looked at. A mower that stopped answering therefore looks like it accepted pause and park. The clock setter does await the send, but then ignores the response and returns ReturnCode.Ok. All three need to await the send and turn the CommandResponse into the ReturnCode result. I'll route them through CreateReturnCodeFromCommandResponse so they match the other command methods rather than writing a mapping in each one. The job test expects ReturnCode.ServerError as the Data when the simulated mower is offline. I still need to check that this conversion yields that value for a not-connected device.

The second problem is quieter. Several methods nest their checks: the outer call succeeds, then an inner command or read result is checked, then its payload is parsed. When an inner check fails, control falls out of the nested blocks to a later return, which copies an outer result's Type and Errors. Those belong to the outer call, which succeeded, so the caller gets a success type with no data. This affects the week timer read, the clock read, the frost sensor read, and the ReturnCode methods around the middle and later parts of the file. The fix is an explicit return at the end of each inner block. When the inner response itself failed, I pass its Type and Errors along, or use CreateReturnCodeFromCommandResponse where the value is a CommandResponse. When the response came back fine but the payload was not in the expected shape, I return BadRequest with "Response was in unexpected format". That keeps a transport or device failure separate from a parsing failure.

The third problem is in the ApiException handlers. They run JsonConvert.DeserializeObject<ErrorModel>(ex.Content) and then read err.error.code. With an empty body, deserialization probably gives null. With an HTML body it throws. Either way the handler itself blows up instead of producing a Result. I'll put the parsing in one place that tolerates a missing or foreign body and returns an ErrorModel whose code matches nothing. The existing checks, 4001054 for "Device is not connected" and 4041008 for the missing device id, then simply don't match, and the generic error branch runs.

I prefer one shared reader over a try/catch around each call. The handlers then stay as plain code checks, and the same rule covers every service that reads the cloud's error body. The test drives DeviceService, BleDeviceService and AccountService against the same bad responses, so those other services probably need the same treatment. I'll look at their catch blocks too.

Some edge cases. The body can be null rather than empty. The JSON can be valid but lack the error object, so error is null even though the model isn't. And in the fall-through fixes, a successful outer result that has no inner data must not be reported as success. I also have to make sure each added return sits inside the right block, so the outer failure path still returns the outer result's Type and Errors.

Tests should pin down three things. First, against a local listener that answers 502 with an empty body and with an HTML page, each service call gives an error result and does not throw. Second, in the mower job scenario, after the mower is simulated offline, StopMowerAsync and ParkMowerAsync both report ReturnCode.ServerError. Third, the existing security-level test should keep passing once it moves onto the shared listener helper.